While the Doctor is in the air, holding the left key can push him right instead of left, because the move follows his old facing. Left should always move him left, mid-jump or not, matching how right behaves. Twilight has the same fault.

In the left-movement branch of Doctor, the position changes by dir * moveSpeed * Time.deltaTime. A comment there assumes dir is -1 after the flip. The right branch only sets dir = 1 and calls ChangeDir inside a guard, and the left branch is probably guarded the same way, so the flip is skipped while he is jumping. His facing and dir then keep their value from before the jump. If he faced right, dir is still 1 and pressing left moves him right. The right branch never had this problem because it adds Vector3.right * moveSpeed whatever dir is.

I don't want to force dir to -1 in the air, because the facing is meant to stay put mid-jump. Moving the direction out of dir is the better fix: the left branch simply subtracts moveSpeed * Time.deltaTime. The right branch's comment then changes from "unlike" to "like". Twilight's left branch has the same dir * moveSpeed form and needs the same change. A test should start him facing right, jump, then hold left, and check that x goes to -1 while localScale.x stays 1.